Smooth movement on entities has two problems. The per-entity smoothing duration is ignored, so every smoothed move takes a fixed number of frames whatever a caller sets. A scaled entity also loses its scale while it glides, jumping back to full size only when smoothing ends.

Inside the smoothing branch, each call increments smoothMovementCount and then unconditionally sets smoothMovementTicks to 30. Any value set through SmoothMovementTicks is overwritten on every frame, so the interpolation always runs over 30 steps. The fix is to drop that assignment and let the configured tick count drive both the comparison and the fraction tick. The intermediate matrix is built from Matrix.Identity times the slerped rotation times the translation, with no scale term, so a scaled entity renders at unit size mid-move.

I'll interpolate scale the same way as the other components. Vector3.SmoothStep between tmpScl and scl at tick feeds Matrix.CreateScale in front of the rotation, matching the usual scale-rotate-translate order. Tests should set ticks to 4 and check that the translation stays strictly between start and target for frames 1–3, lands exactly at the target on the next call, and clears SmoothingMovement. A second test should decompose a mid-move matrix for a scale-2 entity and confirm the scale stays near 2.